The generate-claim page still refers to the old names of the user types and the generation frequencies. It redirects viewer users home and compares the frequency against the custom-calendar value under its old name. The shared enums are being renamed across the client: user types become PlatformAdmin, TenantAdmin and Collaborator, and the custom-calendar frequency gets a new name. The page has to build and behave the same way against the renamed enums.

Right now GetPermissions on GenerateClaim sends the user home when a loaded permission set lacks HasClaimsWritePermission or when UserType is Viewer. A null permissions object leaves the user on the page. The page also clears CalendarId before sending unless Frequency is CustomCalendar, and SelectedFrequencyIsCustomCalendar tests the same value. The enums are being renamed, so these references have to follow. Read-only external users now come under Collaborator, and the custom-calendar frequency is now UseCustomCalendar. GenerateSettlement, EditCustomCalendar, the settings hierarchy and the settlements home page are being moved to the same names, and I want this page to match them.

I keep the logic exactly as it is: the null-permissions pass-through, the write-permission check, and the calendar-id clearing for every frequency except the custom calendar. Only the enum members and the comment change. Tests should show three things. A Collaborator with write permission is redirected. Null permissions are not redirected. CalendarId is cleared for OneOff but kept for UseCustomCalendar.